Three small robustness bugs in the board controller. If a board asset is provided but fails to load from data storage, no default board is set up. When the danger jump picks a random spot on a wrapping axis, the last column or row can never be chosen. A shape drop counts as successful even when placement fails. Each path should report its real outcome.

Right now, when `newBoard` is non-null, I call `LoadGameBoardFromDataStorageAndSetupProxies` and skip the default setup entirely, because that setup sits in an `else`. If the load fails, the board is left unconfigured. Setup should depend on whether loading actually worked. So I track a `loadedBoard` flag and run the fallback whenever it is false. This covers both a null board and a failed load. It relies on that loader returning a bool, so I still need to check its signature and its return paths, and probably make it return false on failure. The same applies to the drop placement: I assign `addSuccessful` from the return value of `AddShapeAtPlaceWithDropInterp` instead of hard-coding true. That method also has to return a meaningful bool, which means a look at its definition and its other callers.

The jump code uses `UnityEngine.Random.Range(0, size - 1)`. The integer overload excludes its upper bound, so index `size - 1` never comes up. Passing `BoardXSize` and `BoardYSize` as the upper bound fixes that, while the non-wrapping branches still use the midpoint.

Tests should cover three things. A board whose load fails should end up with the fallback defaults of 8 per unset size. Over many trials, the wrapped jump should sometimes land on the last index. A rejected drop should leave `addSuccessful` false.